Several scripts have misspelled identifiers, for example `butt` and `ClickCorroutine` in `ClickableButton`, `reckeckRoutine` in enemy walking, and `collectTRansform`. They hurt readability and searchability. The names should be corrected without changing behaviour or losing values already assigned in scenes and prefabs.

In `ClickableButton`, the cached `Button` field is called `butt`. It is set in `Awake` and used in `OnEnable` to add `OnClickFunc` and in `OnDisable` to remove all listeners. The coroutine started from the click handler is misspelled `ClickCorroutine`. Both are private: the field has no access modifier, and the coroutine is called only from inside the class. Renaming them to `button` and `ClickCoroutine` changes no behaviour and does not touch serialization. So unlike the public `collectTransform` field elsewhere, these need no `FormerlySerializedAs` attribute.

I have to update every reference in the class together so it still compiles. `StartCoroutine` is given the enumerator directly, not a string name, so no string lookup can go stale. It is still worth a quick search of the project for any reflection or `SendMessage` use of these names. A test only needs to confirm that clicking still invokes `OnClick`, sets `pressed` during the delay, and that disabling the object resets `pressed` and `isWaitingDelay` while a delay is pending.